This file carries several `using` directives that nothing in it needs. The unused namespace imports clutter the header, trigger IDE and analyzer warnings, and make it harder to see what the file really depends on. The file's imports should list only the namespaces it uses, with no change in behaviour.

The file's header imports `Quaneren.Core.Entities.Geometry`, `Quaneren.Presentation.Core.Entity` and `Quaneren.Presentation.Core.Rendering.Managed.Elements`. As far as I can tell, no type in the body resolves through any of them. The rest of the header stays: Core, Entities, Entities.Text, Geometry, Nesting.Pattern, Plotting, the editor visuals, rendering, rendering elements and extensions, UndoRedo, and SharpDX with Direct2D1. This fits a wider cleanup of unused imports across the presentation project. I drop only these three and leave the others alone. Removing more could break resolution, and reordering the rest would only add noise.

The main risk is a silent change in name resolution. If a simple type name currently resolves through one of the dropped namespaces, removing it will either fail to compile or bind to another type with the same name. SharpDX's `Geometry` against our own geometry namespaces is the likely collision; elsewhere in this cleanup, `TextBuilder` gets aliases for `Geometry` and `Layer` for that kind of clash. I will rebuild the project and look for new errors or ambiguities. No new test is needed, because only the imports change. A clean compile and the existing rendering and editor tests passing unchanged are what confirm it.